Our imaging code is littered with casts that convert a value to the type it already has: toolbar icons are cast to System.Drawing.Image when added to the image list, and page indexes that are already integers are cast to int before being handed to AtalaImage or stored in page arrays. They add noise, trigger redundant-cast warnings, and make it harder to see where a real conversion happens. I want these needless casts gone across the imaging components, extenders and PDF code. Behaviour, icon order and page selection must stay exactly as they are now.

In this component, the method that builds the toolbar image list adds a fixed series of bitmaps looked up by name from ResourceManager.Bitmaps. Rotate, zoom, pointer, selection, print, undo/redo, clipboard, add, scanner and export icons land at the positions noted in the trailing comments, 15 through 35. Every lookup is wrapped in an explicit (System.Drawing.Image) cast before being passed to imagelst.Images.Add. The block sits inside a try with an empty catch, and the method returns imagelst afterwards.

The casts are only needed if the indexer on ResourceManager.Bitmaps returns something weaker than an Image. It is probably typed as Bitmap or Image already. In that case the cast is an upcast the compiler does implicitly, and it only clutters twenty-one nearly identical lines. Before relying on that, I still need to check the declared type of that indexer. If it returns object, dropping the cast would not compile, because the image collection's Add has no object overload. If it returns a Bitmap, overload resolution picks the Image overload rather than the Icon one, which is the same call the cast produces today.

The same kind of noise shows up in the extenders and the PDF code. The AtalaImage constructor receives (int)i when i is already an int loop index. pages[k] is assigned (int)k and (int)frompage - 1 from int values. pages[k] is itself cast to int though the array is int[]. I want all of these cleaned in one pass so the codebase is consistent. For the extender loops I should confirm that i really is declared as int there. If it were a long or uint, the cast would be a real narrowing and would have to stay.

I considered other tidy-ups the code invites, such as turning the long run of Add calls into a loop over an array of resource names. I decided against it. The trailing index comments document which slot each icon occupies, and other code probably refers to those indexes by number. A table would hide that mapping and risk reordering. The empty catch is also outside the scope of this cleanup. I am not touching the ordering, the duplicated entries such as the repeated __rotate_anticlockwise and __zoom, or the error handling. I am only removing casts that carry no meaning.

There is one subtle point in the PDF range code. In (int)frompage - 1 the cast binds to frompage alone, not to the subtraction. Removing it therefore leaves frompage - 1 with identical precedence and value, since frompage is an int parameter. For the image list, removing the cast does not change which object is stored. The collection still receives the same bitmap reference.

Verification is mainly a clean build with the redundant-cast warnings gone and no new errors. A light test could build the image list and assert that it holds the same number of images as before. It could also check that the images at a few known indexes, such as 26 for print and 35 for export, match the corresponding ResourceManager.Bitmaps entries. For the PDF path, converting a page range should still produce pages starting at the zero-based index frompage - 1. Converting a whole file should still request every page from 0 to count - 1.